Test setup across the NetShop test suite seeds database rows by creating an `Entity`, assigning each column on its own line, and then calling `Insert()`. This repeats across many test files and buries the few values that matter, such as which sort or shop a row belongs to. Seeding a row should take one readable statement that still returns the new id where a test needs it.

Right now each test that needs a `sys_sysSort` row or a `sys_downloadPropertyInfo` row builds an `Entity` for the table, fills in `sysId`, `name`, `sortId` and `downloadState` one assignment at a time, and calls `Insert()`, keeping the returned id when the test needs it. The same few-line block is copied into the BeginExc tests here and into many other test classes. I want one shared helper, `Insert(table, column, value, column, value, ...)`, that builds the entity from the alternating pairs, inserts it, and returns the id. It would live wherever the other common test helpers live, probably the shared test base class, so that every file can call it without qualification. A helper per table would mean a new method for each of sorts, districts, addresses and the rest, so a generic pairs form covers them all with one method.

The values must reach the entity unchanged, including `DateTime` values and computed ones like `shopId + 1`. The return value must be the same id `Insert()` returns now, because callers pass `sortId` on to later calls. An odd number of arguments is a caller error and should fail loudly. The existing tests passing without any change to their assertions pins the behaviour, since many of them depend on the seeded ids.